When a date box still holds a form's short empty date ("__/__/__") and the user presses Backspace or Delete in it, the box changes that text. The form then no longer sees the field as empty. Both keys should leave such text untouched, so the empty-date check keeps working.

In the key-press handling for SmallDate and LongDate, the mask type is forced to LongDate. A digit typed into text whose length differs from txtDate is replaced with the blank long mask first, so the date is entered in full. Backspace gets no such guard and goes straight to TypeIsDate, which edits the short text as if it had the mask's length. The Delete path in the key-down handler has the same gap. I think the cleanest fix is to leave the odd-length text alone rather than swap in the blank mask. Swapping in the mask would also change the text, and the form probably compares against its own short empty date. For Backspace I set iAscKey to 0 before TypeIsDate. For Delete I set e.Handled and exit early, ahead of the end-of-mask check.

The test should pin down the whole flow. Press Backspace and Delete in an end-date box that still holds the empty date, and check that the form still treats it as empty when OK is clicked. Then type a full date and check that it is saved. The test helper needs a way to send a key-down and to honour Handled.